When a row being sent has no VIN at all, the send fails with an exception before any records go out, even though blank or whitespace-only VINs already go through as empty strings. A missing VIN should behave like an empty one, so one bad row does not block the whole batch.

Right now every entry in addlist and updatelist has its VVin trimmed before being gathered into list. A null VVin makes Trim throw, and that happens before the try block, so nothing in the surrounding error handling catches it. Whitespace-only values already become empty strings and are still sent, so treating null the same way matches the existing intent. I'll coalesce to string.Empty before trimming in both loops. I'd rather not skip null rows or filter them out. That would change which records get sent, and the current comment makes clear that empty VINs are meant to be kept. I'll also rewrite the comment in the add loop so it no longer says Trim throws.

A test should put one row with a null VIN in addlist and one in updatelist, then check that no exception is raised. Both rows should come through with VVin set to an empty string. Rows with padded VINs should still be trimmed as before.